When the software data service starts a refresh, the installed-solution view model stays silent. It only announces `IsRefreshingData` and re-evaluates the Set Favorite and Create Shortcut commands after the refresh has finished. So a bound UI never shows the refresh as running, and both commands stay enabled during it, even though `CanCreateShortcut` already returns false while refreshing. The refreshing state and the command availability should follow the start of a refresh as well as its end.

The handler for the data service's PropertyChanged checks for `IsRefreshing` and then does all of its work inside `if (!_SoftwareDataService.IsRefreshing)`. That work is `UpdateUI()`, raising `IsRefreshingData`, and queuing a background-priority dispatch that calls `RaiseCanExecuteChanged` on `_SetFavoriteCommand` and `_CreateShortcutCommand`. When the flag turns true, nothing fires. Bindings on `IsRefreshingData` keep the old value. `CanCreateShortcut` does read `IsRefreshing`, but no one asks it again, so the shortcut command looks enabled for the whole refresh. `_SetFavoriteCommand`'s can-execute probably depends on the same state.

My fix is to keep only `UpdateUI()` under the not-refreshing guard, because re-reading the solution data halfway through a refresh is pointless and could show partial data. The `IsRefreshingData` notification and the background dispatch of the command updates move after the guard, so they run on every `IsRefreshing` change, in both directions. I keep the dispatch at `MainThreadPriority.Background` for both transitions. This is harmless at the start of a refresh and still needed at the end, so the software list has its changes applied first. The comment on `CanCreateShortcut` should then say the event is raised when a refresh starts or ends.

A test should create an installed solution through the container, with a substituted weak property listener. It sets `IsRefreshing` to true, raises the listener's PropertyChanged for `IsRefreshing`, and asserts that `IsRefreshingData` appears among the raised property names. The command updates go through the main-thread service, so checking them directly is harder.